The launched shape's speed depends on how long the frame happened to be when the launch key was pressed. A slow frame throws the cube, sphere or cylinder harder than a fast one, even when the speed setting and direction are the same. A launch should depend only on the direction and the current speed setting, so that the same input always gives the same throw whatever the frame rate.

Today makeNewCube and the sphere and cylinder launchers set the Rigidbody velocity to vec * 2 * speed * Time.deltaTime. That is a one-off assignment of a velocity, not a per-frame displacement. Scaling it by the frame's length therefore only adds noise. The comment admits as much, noting that a slow frame gives a different launch. The deltaTime factor also makes launches tiny: at speed 30 and 60 fps, an axis value of 8 comes out at about 8. I will drop the factor so the velocity is vec * 2 * speed in all three launchers, and remove the comment that explains the old behaviour. Physics already integrates velocity over time, so no other compensation is needed.

This raises the magnitudes a lot. The default speed, and possibly the range that "[" and "]" step through, probably need a fresh look for feel. The test helper Launched has to divide each velocity axis by 2 * speed alone, and still accept whole factors from 1 to 8. The launch test should hold space over a frame of an unusual length, such as 1/20 s, so that any leftover dependence on deltaTime would show up.